The generic Tournamania popup is reused between showings. Each time it is set up as the "connect to Facebook" variant, the OK button gains one more Facebook trigger. After a few showings, a single tap fires the Facebook connect flow several times. If the same instance is later shown as the level-info or maintenance variant, OK can still start a Facebook connect even though that variant has nothing to do with Facebook. OK should close the popup every time. It should raise the Facebook connect exactly once, and only while the popup is currently set up as the Facebook invitation.

Right now the constructor subscribes one handler to `_okBtn.Clicked`, and that handler closes the popup with `Unit.Nothing`. `AsConnectToFbInfo` then adds another subscription that raises `ConnectToFacebook`. The scene is marked `ScreenConstructor.SemiReusable`, and the class comment already says builder calls act on the same instance. So every call to `AsConnectToFbInfo` stacks another subscription, and nothing ever removes them. `AsLevelInfo` and the maintenance builder change content and captions but leave `Clicked` alone, so any Facebook subscriptions from earlier showings are still attached when those variants appear.

One option is to keep the subscription inside `AsConnectToFbInfo` and unsubscribe in the other builders. That needs a stored delegate and an unsubscribe in every builder, including any future one. It is easy to get wrong. I would rather subscribe once in the constructor, straight after the close handler, and have that handler check a private boolean. The builders then only set state: `AsConnectToFbInfo` sets it to true, and `AsLevelInfo` and the maintenance builder set it to false. Because the handler is added after the close handler, the order stays as it is today: close first, then the Facebook event. Each builder call fully decides what OK does, and the class comment and the comment in `AsConnectToFbInfo` should say that.

Some edge cases. The flag starts out false, so a fresh instance shown as a non-Facebook variant never raises the event. If some other builder exists that I haven't touched, it would keep whatever value the previous showing left behind. I need to check every `As...` method and make sure each one sets the flag explicitly. `ConnectToFacebook` defaults to an empty lambda, so raising it with no subscribers is harmless.

A test should build one instance and call `AsConnectToFbInfo` twice, then click OK once. It should assert that the popup closed and that `ConnectToFacebook` fired exactly once. A second test should call `AsConnectToFbInfo`, then `AsLevelInfo`, click OK, and assert that the popup closes and the event does not fire. The same check should be repeated for the maintenance variant.